Searching records is slow whenever a parameter block is limited to a known set of ids: a stored product result, a full-text match on title, series or subject, an EAN list, or the records missing from a planning dossier. Today the search first pulls the id of every record that matches the rest of the block and only then narrows the result to the known set, even when that set holds a handful of ids. It should start from those ids and check only those records. Results must not change, and ids that no longer exist must still be dropped.

Right now the `Criteria` class treats an id restriction as one more step. `Only(ids)` registers a step that intersects the running set with `ids`. `Find` then builds the starting set by running the block's whole predicate against `m_Source.Fiches` and materialising every matching `IdEnregistrement`. Only after that do the steps run. With a block that holds nothing but `IdResultatProduit`, the predicate stays `f => true`, so the search loads the id of every record in the table just to intersect it with a short list. The same happens for `TextIds` on Titre, Serie and Matiere, for the EAN lookup, and for the planning dossier delta.

The fix is to keep the id restrictions apart from the steps, in their own list on `Criteria`. I'll rename the method to `Within` so it no longer reads like a step. It adds the collection to that list and sets `Any`, as `Add` does. In `Find`, when that list is not empty, I intersect all the collections into one set. I then ask the database for the records whose id is in that set and that satisfy the predicate. `Parts` and `IdsWhere` already do this, and they chunk the ids by `ChunkSize` so the `Contains` stays bounded. The steps still run afterwards, in the same order as before. A block with no id restriction keeps today's path.

I considered keeping the restriction as a step and letting it run first. That does not work, because the starting set is computed before any step runs, and that initial query is the expensive part. I also considered folding the id set into the predicate as a `Contains`. That would send one unchunked list to the database, which is exactly what `Parts` exists to avoid.

Two other places have to follow. First, the fast path in the query method checks each block only for `b.Steps.Count == 0` before combining the block predicates into a single query. Today that check also keeps out blocks with an id restriction, because the restriction is a step. Once restrictions no longer live in `Steps`, that path would take such a block and silently ignore its restriction, so the condition must also require the new list to be empty. Second, the planning dossier code wraps `found` in a `Lazy`. That only deferred the work until the step ran. `Within` needs the collection when the criteria are built, so I compute `found` directly. Both branches used it anyway, and the `ExceptWith` branch stays a step. While I'm there I want to make `AllIds` private. I still need to check that nothing outside the class calls it.

Edge cases. An empty restriction set has to give an empty result: the intersection is empty, `Parts` yields no queries, and `IdsWhere` returns an empty set, which matches the old intersect behaviour. Several restrictions in one block, for example a title text match plus a product result, are intersected with each other before anything else happens. Stored ids that no longer exist in `Fiches` must still be dropped. They are, because the final set always comes from querying `Fiches`, not from the stored list itself.

A test should pin down that last point directly. Set up two records, 1 and 3, and a product result 5 that stores 3 and 99. A query on `IdResultatProduit = 5` must return exactly 3: record 1 is not in the stored list, and record 99 no longer exists. It would also be worth checking that a block combining a restriction with an ordinary criterion still applies both.